The enemy scripts hard-code magic numbers: animator state integers (2, 3) and kill-bonus ranges (8–12 for the commando, with similar literals in the tank, soldier and copter scripts). Tuning balance or changing animation states means hunting literals across files, and the raw numbers don't say what they mean. Animation states and bonus ranges should be named values defined in one place. Gameplay behaviour must stay exactly the same.

In EnemyCommandoScript, the start-up code sets the animator's "State" integer to 2 for firing. The death path sets it to 3 and adds a random kill bonus from Methods.getRandomNumber(8, 12). The tank, soldier and copter scripts each do the same with their own literal ranges. The stage-bonus and cash calculations in AsLevelManager also use bare numbers. The commando's moveHead coroutine names its look rotation `q`, which says nothing. I'll point the commando at shared named values: a soldier FIRE and DEATH state under an animation-states grouping, and commander min/max bonus constants in a stats class. The same style goes in the other enemy scripts, and I'll rename `q` to `targetRotation` there and in the tank.

A per-script private const would be simpler, but it keeps balance numbers scattered. That defeats the goal of tuning everything in one place. The constants must keep the current values exactly (FIRE = 2, DEATH = 3, commander bonus 8 and 12), or animations and payouts change silently. Whether getRandomNumber's upper bound is inclusive needs a look, but it doesn't matter as long as the arguments match. A test should confirm that the commando's death still yields a bonus in the same range and that the animator still receives 2 and 3.